Selecting a group node that has no children in the device menu throws, when it should simply do nothing. Disposing the control also fails to clear its view model, which leaves a disposed object reachable after teardown. Both should behave predictably.

In the menu selection handler, a node that is not a menu item is treated as a group, and the code opens `selectedData.Children[0]` without checking anything. An empty group therefore throws. I'll guard that call with a check that `Children` has at least one entry, so an empty group opens nothing. That is preferable to catching the exception, because empty groups are a legitimate, expected state and not an error. A test should select an empty group and assert that `_MenuSelected` is never invoked and nothing throws. It should also check that a group with children still opens its first child.

In Dispose, the code assigns `ViewModel = null`. The setter deliberately ignores null, so the disposed view model stays referenced. I don't want to loosen the setter, because callers rely on null being ignored. Instead, Dispose will clear `_ViewModel` directly, and I'll update the setter comment to say so. A test should dispose the control and confirm that `ViewModel` then reads null.